In the match list, a row whose match has no home or away logo URL can still show the logo left from whatever match that recycled row displayed before. That shows the wrong club's crest next to a team. Rows without a logo should show no logo at all.

Today the adapter loads matchItem.ThuisLogo and matchItem.UitLogo through Picasso only when the string is non-empty. Otherwise it leaves viewHolder.HomeIcon and viewHolder.AwayIcon alone. Because list rows are recycled, the image view keeps the bitmap from the previous binding, and the comment above the block even says so. Also, a Picasso request still in flight for the old URL could probably finish later and land in that view. So I want to clear the view in the empty case by asking Picasso to load a null path into it. Picasso itself then cancels any pending request for the target and clears the image. Calling SetImageDrawable(null) directly might leave a late request able to overwrite it.

The same pattern appears in the other adapters that bind team or club logos, so the same else branch belongs in each of them. I'll also update the comment here so it no longer describes the stale-logo behaviour. A test should bind a row that has a logo, then rebind the same view holder with an item whose ThuisLogo or UitLogo is empty, and check that the icon ends up empty and is not showing the previous match's logo.